In the column selection control, two methods keep the set of currently selected columns in a local variable named `oHidden`. The name says the opposite of what the set holds. It drives the visible column list and the checked state of the column checkboxes. A comment has to warn readers about the mismatch. Rename the variable so it describes its contents and the comment is no longer needed, with no change in behaviour.

Both methods fetch the `ReportState` for the page's `ReportGuid`. Each then fills a `Hashtable` called `oHidden` with the `FieldID` of every column from `param.options.GetAllSelectedColumns()`. In the first method, an available column whose ID is in that table goes into `VisibleColumns`. In the second, the table sets `c.Checked` on the reused checkboxes, while `oAvail` sets `c.Visible`. So the table holds selected columns, not hidden ones. The misleading name is the whole problem, and the only thing keeping a reader from misreading the logic is the comment starting "Despite its name".

I'll rename the variable to `oSelected` in both places, so it matches `GetAllSelectedColumns` and pairs with `oAvail`. I'll shorten the comment to say plainly that selected columns go to the visible list. I considered inverting the data so the set really holds hidden columns. That would mean changing the `ContainsKey` checks and adds work for no gain, and it risks a behaviour change. A pure rename can't alter what lands in `VisibleColumns` or how `Checked` and `Visible` are set.

Each variable is local to its method, so nothing outside needs to change, and the other comments still read correctly. I'll check that no other field or local named `oSelected` is already in scope in either method. There is nothing new for a test to pin down. The existing behaviour should hold: selected available columns appear in the visible list, and the checkboxes are checked exactly for selected columns.